Path lookups always resolve to the first active object whose path ends with the given path. When several objects share the same name or path, such as duplicated children, there is no way to address the second or later one. Users need a way to choose which match they mean, counted in the same order `show` lists them.

FindPath normalises the input into a leading-slash path. It then returns the first object from Engine.ActiveObjects() whose full path, built by PathOf, ends with that string. Duplicates therefore collapse to the first one, and the others can never be reached. I want a `#n` suffix on the last name that picks the n-th match, 1-based. For that to match what users see, I am assuming `show` lists objects in the same order that ActiveObjects enumerates them; I still need to check that. The selection itself is a filter followed by Skip(n - 1) and FirstOrDefault, so nothing changes when no suffix is given and n stays 1.

The `#` only counts as a suffix if it comes after the last slash and the rest parses as an unsigned integer. Parsing with NumberStyles.None rejects signs and spaces. That way a name that merely contains `#` elsewhere, or `#` followed by non-digits, is still treated literally. TryParse writes 0 into n when it fails. Because that happens in the same condition that gates the strip, I need not reset n to 1 when the parse fails. A literal `#abc` becomes Skip(-1), which means taking the first match, and an explicit `#0` should probably behave the same way. Tests should pin down that `x#2` picks the second duplicate, that `x#9` with fewer matches returns null, that a plain `x` still returns the first match, and that `a#b/c` stays literal.